The license handle built from a client response still takes the older response-handle type, while the response code and its callers now pass the transport's handle. Callers end up with mismatched handle types. It should accept the same transport handle as the rest of the response path, so the flow builds and stays consistent.

Right now LicenseHandle2's constructor takes the product context, a ClientResponseHandle and the secure data. It hands the context to the base and creates the native handle straight away through CreateRspHandle, so a failure throws before the object is usable. CreateRspHandle also takes a ClientResponseHandle and keeps a status list for the length of the call, to collect native status details for any error. LicenseResponse and its callers now pass the transport's handle, which they get by casting GetTransport().e(). That leaves this class as the one place still expecting the old type.

I could add an overload or a conversion from the transport handle to ClientResponseHandle. That would keep two entry points alive and add another cast at every call site, so I'll change the parameter type on both the constructor and CreateRspHandle. I still need to check that everything CreateRspHandle does with pRsp exists on the transport handle, and update every caller that constructs LicenseHandle2. A test should confirm that construction from a transport handle creates the native handle, and that a failure still throws during construction with the collected status details.